Cameras that already exist or are discovered before the alerts component finishes starting up never have their alert settings set up. Alerts configuration and arming then behave as though those cameras have no settings. Every camera known at startup should get default alert settings, just as later-added cameras do.

The initialization code subscribes to camera manager events such as CameraObjectDestroyed, plus Scheduler.OnSchedulerEvent, and then records m_initializedTime and sets m_initialized. Any camera created or found before these subscriptions were made raised its event with no listener. Its alert settings therefore probably never get initialized. Nothing at startup goes back over cameras that already exist.

I will loop over the camera numbers from 1 up to and including C.s8MaxSyriRenCams. For each number I look the camera up with CameraMgr.CameraNumber2Camera, skip it when the result is null, and otherwise call EnsureCameraAlertSettingsInitialized with its MAC address. I do this after the handlers are registered, so a camera that appears in between is covered by either the event or the loop. That only works if the ensure call is idempotent, and I still need to check that it is. I chose this over changing when the camera manager raises its events because it does not touch the startup order elsewhere. A test should confirm that a camera present before alerts start-up ends up with alert settings.